The file fails to compile because three of its using directives point at namespaces that no project in the current build defines. These are WorkBook.Settings.BusinessModel.Interfaces.Absence, WorkBook.Settings.Logic.Services.Absences and WorkBook.Settings.Module.ApiRoutes. The build needs to succeed again without changing what the file does.

The file imports three Settings namespaces, for the absence interfaces, absence logic services and API routes. No assembly in the current build provides any of them, so the compiler stops on those directives. The other imports, such as WorkBook.Shared.ServiceModel.DTO.Settings.Absence, WorkBook.RestEngine and ServiceStack.OrmLite, still resolve. The same problem appears across several other files, which I am treating the same way. I plan to comment the three directives out rather than delete them, with a note that no part holds the namespace. That keeps a record of what the file used to import in case those projects come back.

Commenting out the directives only helps if nothing in the file body uses types from them. I still need to check the body for any absence service interface or route constant that came through those namespaces. If such uses exist, they would either resolve through the remaining Shared DTO namespaces or need their own fix. A clean build is the real check here, along with the existing absence endpoint tests still passing.